In the trade info manager, five places read a count from the server reply and loop over it, and every one of them stores that count in a local called `num`. In two places it is the number of removed item objects. In the other three it is the number of trade records. Anyone reading these parsing loops has to trace back where `num` came from to know what is being counted. Each local should be named for what it actually counts, so the loops read clearly. Parsing behaviour should stay exactly as it is.

Five handlers in SL_Player_TradeInfoManager share one pattern. They read a count, then loop that many times while a running index moves through an SFS array. Two of them, the reset path that puts removed items back into the backpack and the listing reply that handles the deposit, take the count from dt.GetInt("itemcount") and read itemObject entries out of "removeitemobjects". The other three take the count from the first element of sfsa via sfsa.GetInt(index++) and then build SL_TradeInfo, SL_SaleTradeInfo or SL_BuyTradeInfo records. All five store the count in `num`. That name hides the fact that some loops count items and others count trades, which matters most in the sale and buy handlers, where a trade index and an item index run side by side.

I'll rename the local to itemCount where it comes from "itemcount" and to tradeCount where it is the leading value of the trade array. I also change the loop bound that uses it, and nothing else. A single neutral name like `count` would not help, because the point is to say which array is being walked. Renaming index or itemindex would only spread the change without making anything clearer. The existing comments already describe the layout.

Edge cases are minimal because the change does not touch semantics. The declaration must still come before the loop. In the three trade handlers, index++ still has to run when the count is read, so each later GetData call starts past the count. The read order stays the same, and m_nCurrentTime is still assigned between reading the count and running the loop. Each rename is local to one method, so nothing outside the file refers to these names. I still need to check that no method already declares an itemCount or tradeCount local that would clash. A leftover `num` elsewhere in the same method would also fail to compile, so I need to make sure each method has no other use of it.

A test should confirm that behaviour is unchanged. Feed each handler an SFS object with a known item count and, separately, a trade array whose first value is N. Then check that exactly that many items are returned to the package and exactly N trade records are parsed, in the same order and with the same final indices as before. A clean compile is the main guard against a missed reference.